On a ScaleLegend, turning off the property that enables the context menu does not turn the menu off. The context menu still appears, and repeated changes to the property keep registering it again. Setting the property to false should fully disable the legend's context menu, and toggling it should never stack duplicate registrations.

Today the property-changed callback casts the object to ScaleLegend and then always calls ContextMenuSupport.AddCreateContextMenuHandler with CreateContextMenu. It does this whether the new value is true or false, and it never removes the handler first. The right-click handler is handled somewhat better: OnLegendMouseRightButtonUp is unsubscribed from PreviewMouseRightButtonUp and then subscribed again. But that also happens unconditionally, so a false value still leaves the legend responding to right-clicks.

I'll make both registrations symmetric. First remove both: RemoveCreateContextMenuHandler for the menu creator, and unsubscribe the PreviewMouseRightButtonUp handler. Then return early if e.NewValue is false. Otherwise add both back. I'm assuming RemoveCreateContextMenuHandler tolerates a handler that was never added, and that should be checked. Tests should cover three things: true→false leaves no menu and no right-click reaction, false→true restores both, and setting true repeatedly produces only one menu-creation call.